The fashion mall panel's code is hard to follow because many local variables have meaningless names such as uECanvas, uECanvas2 through uECanvas4, list and list2, item2 and count2. A reader has to trace each one back to its source to learn which fashion slot canvas it is, or which list holds label IDs and which holds item IDs. This matters most around purchase order creation, where the two lists are easy to swap. I want these locals to have names that say what they hold. The panel's behaviour must not change in any way.

The panel's setup code fetches four slot canvases by name and configures each one the same way. Those names are Cvs_icon_wuqi, Cvs_icon_toufa, Cvs_icon_yifu and Cvs_icon_chibang. Each canvas gets a BOTTOM_RIGHT layout style, a UserTag from 1 to 4, an entry in mFashionCvsMap under that key, and OnEquipFashionClick as its click handler. The matching border images go into mFashionImgBorderMap under the same keys. The canvases live in locals called uECanvas, uECanvas2, uECanvas3 and uECanvas4, so nothing tells a reader that they are the weapon, head, body and wing slots. The border image names (Img_icon_head, Img_icon_body, Img_icon_wing) already say this, so I take my names from them: weaponCvs, headCvs, bodyCvs, wingCvs.

The purchase path has the same problem but carries more risk. While it walks mAssemblerMap it builds a List<int> of item IDs and a List<byte> of label IDs, named list and list2. It then calls mParent.CreatePurchaseOrder(list2, list). Because the byte list comes first, the numbered names are confusing, and it is easy to swap the arguments by accident. If I call them itemIdList and labelIdList, the call reads as labels then items. The element types also show the order is correct. The guard num > 0 && list.Count > 0 becomes a check on itemIdList.Count and keeps the same logic.

There are two smaller cases. A second foreach over mFashionImgBorderMap uses item2 because an earlier loop already uses item. I rename it to border, since each value is a border image it makes visible. In the lookup loop over mFashionItemListData, the cached bound count2 becomes itemCount. The loop still reads Count once before it starts and compares with i < itemCount, exactly as before.

I am only renaming here, not restructuring. The repeated four-slot setup could be folded into a loop over a table of UI names, and that would cut the duplication. But that moves logic around and mixes a readability fix with a structural one, which makes review harder. Renaming locals in place cannot change evaluation order, the keys stored, or which handler is attached. That makes it easy to confirm the change has no effect on behaviour.

Each new name must not collide with another local, parameter or field in the same scope, or shadow one. The main things I still need to check are that border and itemCount are free in their methods, and that itemIdList and labelIdList don't hide fields. The needItemList field and the itemId assignment in the purchase loop stay as they are. All the renamed identifiers are method locals, so no other file refers to them and nothing outside this file needs to change.

A test cannot tell the old and new code apart, and that is the point. What is worth pinning down is that each slot canvas still ends up in mFashionCvsMap under keys 1 to 4 with the matching UserTag, and that each border image maps to the same key. Clicking any slot should still route to OnEquipFashionClick. A purchase with previewed items should still pass the label IDs as the first argument and the item IDs as the second to CreatePurchaseOrder. It should also skip the order when the total or the item list is empty.